The NZS flange plate beam-to-column connections, both the column-flange variant (FlangePlateBCF) and the column-web variant (FlangePlateBCW), are still disabled behind the NZS_DESIGNS_PENDING guard. That means a normal build cannot create, edit or design either of them. Their design pieces now exist, so both should be registered alongside the other working beam-column connections. Users should be able to create one by class name, edit its loads in the view model and get an input report, just as with the bolted end plate and welded connections.

Right now the registration block wires up MitredKneeBCF, BoltedEndPlateBCF and WeldedBeamColumnBCF without any condition. FlangePlateBCF (with LoadsStiffenerE) and FlangePlateBCW (with LoadsM3Ax), both using FlangePlateSimpleJoint and DesignParametersNZS, sit inside the `#if NZS_DESIGNS_PENDING` block. The comment there says that block holds connections whose designs, designer builders or classes are not built yet. Since the symbol is normally undefined, those two registrations are compiled out, and asking for "Bentley.NZS.FlangePlateBCF" or "Bentley.NZS.FlangePlateBCW" finds nothing.

The fix is to move the two calls up next to the welded beam-column registration and leave their type arguments and builder delegates as they are. BasePlate and the splices stay pending. I could define NZS_DESIGNS_PENDING instead, but that would switch on connections that are still unfinished. Moving only these two keeps the guard meaningful. This depends on builder.DesignFlangePlateBCF and DesignFlangePlateBCW compiling outside the guard in the NZS3404_97_Builder, which I still need to check. It also depends on view models and reports being registered for both classes. FlangePlateBCF_Report and FlangePlateBCW_Report write the active inputs in variable-ID order.

For tests, I'll add both classes to the view-model test that creates a connection, edits its load table, checks that one change is reported, and runs the report, confirming that every heading it opens gets closed. Other recently enabled connections can join that test too. The mitred knee should skip the report step, because its report reads a joint that can't take the default column kind.